The interactive player quits as soon as a typed command has a malformed argument, such as a non-number where a number is expected. One typo ends the whole session. It should print the error message and keep reading commands. Also, "look" gets very slow as the scene grows, because each object it prints triggers a fresh scan of every object in the scene. It should do one scan per call.

Main reads lines and hands each one straight to Run with nothing around it. When parsing inside a command throws a FormatException or an ArgumentException, that exception escapes the loop and ends the program. I'll wrap the Run call and catch just those two types, printing e.Message, so the loop moves on to the next line. I'm not catching everything: other exceptions probably point to real bugs and should still surface. A test should feed a bad argument followed by a valid command and check that the message is printed and the second command still runs.

Look calls FindObjectsOfType(typeof(Transform)) once to find the roots. Then every Show call calls it again to find that transform's children, so the number of scene-wide queries grows with the number of objects shown. I'll fetch the array once in Look, cast it to Transform[], and pass it down through Show, filtering children by parent == t. The output should stay the same: same roots, same recursion, same indentation. I'm also dropping the activeInHierarchy check at the top of Show. FindObjectsOfType probably returns only active objects, so inactive transforms never enter the array and the check appears redundant, but I should confirm that. A test should build a small hierarchy with one inactive child and check that the text from Look matches what it produced before.